A few trigger and action kinds are referenced by code and data under awkward legacy prefixed names, and one trigger kind value, 24, has no name at all, so callers fall back to raw numbers. Callers should be able to use readable names: CharRemove, TalkBox, BattleTutorial and Camera for the matching action kinds, Trigger and Action for the battle trigger types, and EventCheck for trigger kind 24. Every numeric value must stay exactly as it is, because stored event data depends on those numbers, and all existing references must keep compiling.

TRIGGERKIND, ACTIONKIND and BATTLETRIGGERTYPE are plain enums whose members mostly take implicit values from their position. The comment on ACTIONKIND warns that some members carry explicit values that leave gaps and break source order, so I cannot infer a member's number from where it sits. The members I am renaming, ACTIONKIND_CHARERASE, ACTIONKIND_SHOWTEXT, ACTIONKIND_TUTORIAL, ACTIONKIND_CAMERA, TYPE_TRIGGER and TYPE_ACTION, are all implicit. Their numbers come from the members before them.

That shapes the approach. I rename each member where it stands and leave its neighbours and its position untouched, so every value stays the same. The Korean comments stay too, since they describe the behaviour, which does not change. Reordering, or giving these members explicit values, would risk shifting whatever follows them. For trigger kind 24, I add a member with the explicit value 24 at the end of TRIGGERKIND, after TRIGGERKIND_MAX. Because it is explicit and comes last, it cannot move any existing value. One thing still needs a look: what TRIGGERKIND_MAX works out to. If it also equals 24, EventCheck becomes an alias of MAX, and any loop or array sized by TRIGGERKIND_MAX would treat it as out of range.

A rename alone breaks every reference in other files, so each use of the old names has to be updated in the same change. Some places probably compare, switch on, or index by these members. I also need to check for anything that turns these enums into strings or back, such as Enum.Parse, ToString in logs, or names in data or config files. Those would now see the new names, and data holding the old strings would fail to parse. If that exists, the data or the parser has to change along with the code.

A test should pin the integer value of each renamed member and assert it equals the value the old name had. It should assert that EventCheck casts to 24. Where event data is loaded, a load of existing data should give the same kinds as before, so nothing is quietly remapped.